The in-game menus our build setup creates are empty shells. The pause menu offers no way to resume, restart or quit to the main menu. The death screen has no retry or return button. The credits menu shows nothing, so choosing Credits from the main menu leads nowhere. The camera rig and menus also sit loose in the first scene instead of under the persistent core object, so they may not survive a level load. No eye camera is marked as the main camera either. I want working pause, death and credits menus that persist across scenes.

Today BuildGameController creates the "GameController" object at the top of the scene. It then hangs the camera rig, the eye cameras and the "Menus" container off it. The comment above the menus already says they stay hidden "under the persistent root", but the root is not actually parented to anything persistent. The CoreManager passed in is probably the object kept alive across loads. Moving from MainMenu into the mission would then probably destroy the rig and every menu the GameController points at. The fix is to create the root as a child of coreManager.gameObject. A separate DontDestroyOnLoad call would duplicate what the core already does.

The menus themselves come from Menu<T> with only a name and parent. PauseMenu, GameOverMenu and the generic InGameMenu instances get the right component but no selectable items. A player looking at the pause menu has nothing to press. I'll give each a small builder. The pause menu gets Resume, Restart and Abort, spread across x, wired on OnSecondaryInputPressedEvent to OnMissionResume, OnMissionRestart and OnMissionAbort. The death menu gets Retry and MainMenuButton, wired to RetryMission and ReturnToMainMenu. I want these items built the same way as the main menu's. So a MenuItem helper reuses MainMenuScene.Item, passing false for the flag that selects the in-game menu control scheme rather than the main menu's. That keeps the look-and-press behaviour consistent instead of hand-building SelectableUIObjects a second time. Leaderboard, disconnect, recalibrate and battery stay bare for now; that is deliberate scope.

Credits are the biggest gap. The main menu now gets a Credits item that calls mainMenu.ShowCredits, and that ends up on the GameController's CreditsMenu. So that slot has to be a real CreditsMenu with a CreditsDisplay rather than a plain InGameMenu. The display needs several pieces. It needs a viewport RectTransform (2 by 3) and a credits asset. It needs prefabs for company and group headers, each a CreditHeader with a Text for its name and a "Children" object below it. It needs a plain Text prefab for each person, plus a scroll duration of 12 seconds. The asset gets placeholder data: one studio, two groups, a few people, using localisation keys for group names and titles. That exercises every level of the hierarchy without pretending to be final content. As I understand CreditsDisplay, it builds the entries when first shown and scrolls them up over CreditsTimeLength. That probably means an empty asset or an unset prefab would fail only at show time, so every field must be filled here.

I'm also tagging the left eye camera "MainCamera". Nothing in the rig carries that tag now, so anything relying on Camera.main, likely UI or the credits canvas, gets null. The left eye is the natural choice because the rig's other cameras are the right eye and the editor camera. I should still check that nothing else in the loaded scenes is tagged MainCamera. The main menu's own camera is now followed by the rig via GameObjectFollowerIntializer, and I'd rather have one main camera.

Edge cases to check: whether the GameController's Awake or Start runs differently once it is a child of CoreManager. Whether CoreManager persisting means GameController is built once and never duplicated when MainMenu reloads after Abort or ReturnToMainMenu. Whether the death menu's buttons at ±0.5 and the pause buttons at ±0.8 fall within the menu's look-at range given minLookAtDot.

A test should pin down several things. After loading the mission scene from MainMenu, the GameController, its camera rig and the menus still exist and are the same instances. Pressing each pause item resumes, reloads the level or returns to the main menu. The death screen's two buttons retry or return. Choosing Credits shows the roll, which scrolls through Host.WatchScroll and contains the company, both group headers and all three people. Camera.main should resolve to the left eye.